On the report form, the field that shows and saves 매설년수 (buried years) still has names from an older purpose. The text box is named as a map-sheet number field (도엽번호), and its label is named "mapnum". The screen already shows the right caption, and the data already goes to the right column. The code, though, says otherwise, and a comment has to warn readers about it. This misleads anyone who maintains the form and invites wrong edits. Please give the box and its label names that match what they actually hold. Keep the form's behaviour, layout and stored data exactly as they are.

Today the form declares a text box txt도엽번호 and a label lbl_mapnum. The label's Text is already "매설년수". FillControls loads rows[0]["매설년수"] into txt도엽번호. The update routine writes txt도엽번호.Text.Trim() back into the same 매설년수 column. A comment in FillControls exists only to explain that the box named 도엽번호 actually carries 매설년수. So the data path is correct and only the identifiers are wrong. That comment is the giveaway: the names describe a map-sheet number field, not the buried-years value this form edits.

The fix is a straight rename. txt도엽번호 becomes txt매설년수, which follows the existing txt-plus-Korean-column pattern used by txt관로번호, txt조사자 and others. lbl_mapnum becomes lbl_buriedyears, which follows the English lbl_ naming already used by lbl_surveydate and lbl_surveyor. I could relabel the field as a map-sheet number instead, but that would contradict the caption users see and the column it persists to, so I won't. I could also keep the names and improve the comment, but a name that needs a warning is a trap, so the comment goes once the name says it plainly.

Every reference has to move together: the field declarations, the MaxLength setup, the FillControls assignment, the update write, the designer instantiation, the designer property block, and both Controls.Add calls. The designer also sets each control's Name property to a string, "txt도엽번호" and "lbl_mapnum". Those strings must become "txt매설년수" and "lbl_buriedyears", so that anything that looks up controls by Name sees a consistent value. Before finishing, I still need to search the rest of the project for any other use of these names. That includes string-based lookups such as Controls["txt도엽번호"], reflection-driven field binding, and resource files keyed by control name. A .resx entry keyed on the old name would probably need the same rename.

Nothing else should shift. Location (320,78) and (389,78), the sizes, the fonts, TabIndex 67 and 2, MaxLength 15, and the order of the Controls.Add calls all stay identical. Tab order and rendering are therefore unchanged. The value still goes through Trim() on save. MaxLength is still only a typing cap, so a longer value loaded by FillControls is not cut, just as the nearby comment says. The 매설년수 column name in the DataRow access is untouched, so the data in storage is unaffected.

One small risk is the Korean identifier in source. The file already uses many Hangul identifiers, so the encoding handles it, and 매설년수 introduces nothing new in that respect.

For testing, a form-level check should confirm three things. First, after FillControls runs on a report row, the renamed box shows that row's 매설년수 value. Second, editing the box and saving writes the trimmed text back to the 매설년수 column. Third, a control whose Name is "txt매설년수" exists on the form while "txt도엽번호" does not. A quick visual check should confirm that the label still reads 매설년수 in the same place. Beyond that, the build itself is the main guard, because any leftover identifier reference to the old names will fail to compile.